When the chat message fragment opens with a group already assigned, it does not bind to that group's messages. The group's chat should show at once on open, the same way a preassigned chat tab already does, without needing the group to be set again.

In Awake, when groupUid is non-empty, the fragment calls UpdateByGroup with this.groupUid. UpdateByGroup probably returns early when the uid it gets equals the one already stored, so the first bind is skipped and the adapter never fills. The tab branch already deals with the same trap. It copies chatTabItemId into a local and resets the field before calling UpdateByChatTab, and its comment says this is so the same-value early return does not skip the first bind.

I'll follow that pattern. I copy groupUid into a local, set the field to null, and then call UpdateByGroup with the local, isPrivateGroup and channelGroupId. I could instead drop the early return or add a force flag to UpdateByGroup. But that changes behaviour for callers that count on the guard, and copying the tab branch keeps the two paths the same. I should check that UpdateByGroup stores the uid again and handles a null field before it sets one. A test should open the fragment with a group preassigned and confirm its messages load. It should also confirm that a second call with the same uid is still skipped.